The project does not compile: several enums in the SqlManager namespace, such as DataSearchKind and DataSearchMode, are declared twice, once in the shared enums file and once next to the data search code. The data search needs text matching modes (Exact, Contains, StartsWith) beside Values/Columns. Saved settings and callers use the look names Classic and Gecos. Schema diffs need plain note lines without line numbers, and column order changes should group with column changes.

Right now the shared enums file declares DataSearchKind, DataSearchMode, ParKind and SkeletonKind, and the data search file declares DataSearchKind and DataSearchMode again in the same namespace. That is a duplicate type error. I keep the data search file's versions as the single definitions, since that is where the options class lives. I fold the text matching modes into its DataSearchMode rather than keeping a second enum under another name. ParKind and SkeletonKind probably have their own homes elsewhere too, so I drop them here, but I still need to confirm every use resolves to one definition. DataSearchKind there orders Date, Guid, Text differently. Anything that stores or casts its integer value needs a look.

For TablePart I move ColumnOrder right after Column, so anything that sorts or groups by the enum puts column order changes next to column changes. This shifts the numeric values of PrimaryKey through Check. Any place that persists or compares those as integers has to be checked. SqlensLook gets Classic and Gecos as aliases of Standard and Graphite. This keeps the underlying values, so old settings and either spelling parse to the same look. The catch is that ToString on an aliased value can return either name, so serialization should not rely on it for round-trips. The diff row enum gets Info after Header, which needs a trailing comma on Header.

Renderers that switch on the row kind probably need an Info branch that shows no line numbers. Tests should check that the solution builds, that Enum.Parse of "Gecos" gives Graphite and "Classic" gives Standard, that ColumnOrder sorts right after Column, and that an Info row renders without line numbers.